The window code-behind refers to the device model type by its fully qualified name, LivetDecoderApp.Models.UpnpDeviceModel, in its list-selection and checkbox handlers. That is noisy and inconsistent with how the other namespaces are pulled in. It should be tidied up without changing behaviour.

The view's code-behind already imports LivetDecoderApp.ViewModels, Livet.Messaging and several WPF namespaces. Yet listBox_SelectionChanged and checkBox_Click both spell out LivetDecoderApp.Models.UpnpDeviceModel in full, one for an as-cast of the selected item and one for a hard cast of the checkbox's DataContext. Nothing is wrong functionally. It is just verbose and out of step with the rest of the file's style. The simplest fix is to add a using for LivetDecoderApp.Models and shorten both references to UpnpDeviceModel. I prefer that over a type alias, since only this one type is used.

I need to check that no other imported namespace, including VELROTOR.Util and the Livet ones, also exposes a type called UpnpDeviceModel. That would make the short name ambiguous and break the build. I should also watch for any other Models type whose simple name collides with names already in use in the file. The casts keep their exact semantics: the as-cast still yields null for a non-matching selection, and the hard cast still throws on a wrong DataContext. No test should be needed beyond a clean build.